When more pages of moments load, the cached first page of tag 1 moments grows with them, so later reuse shows extra or duplicated entries. The zone message list also keeps stale entries when the server's first page is numbered 1. Both should reset cleanly.

In the moments handler, the branch that starts a fresh list assigns `momentsMsg = msg`. For tag 1 it also stores the same object in `MyMomentsMsg`, which is meant to hold only the first page for reuse by GetNextZoneMomentsPage. Later pages go through the else branch, which calls `momentsMsg.list.AddRange`. Because both fields point to one object, that call also grows the cached list. To fix this, I keep `msg` as the cache and give `momentsMsg` its own ZoneMomentsMsg_76_21 copy, with a new list built from `msg.list` and the same tag, page and pageSum. I also tighten the cache condition to `msg.page == 1`, so a later page that reaches this branch can't replace the first-page cache. I copy rather than change the append path, because the append logic is fine; the only problem is the shared reference.

In the zone message handler, the list is cleared only when `messageCurPage == 0`. If the server numbers its first page 1, each refresh appends to the old list. I change the reset condition to `<= 1`. Tests should check three things: the size of `MyMomentsMsg.list` stays the same after loading page 2, a tag 1 response for a page other than 1 does not replace the cache, and a page-1 message response replaces the previous entries.